Operation outcomes are reported inconsistently across the app. Some failures pop an error box with hand-written text, while successes are often silent. Examples are renumbering and copying list definitions, saving a customer card, and saving a selection. Users should get one uniform success or failure message everywhere, with the operation named, so they know whether it worked.

Right now the "Átsorszámozás" button calls db.Apeh_ael_atsorszamoz(nyomtnev) and shows a MessageBox only when it returns false. The "Másolás" button does the same when db.excellistaduplical returns 0. A successful run gives no feedback at all. Every other screen does its own variant of this: some show an Information box on success, and some pass no icon. The wording drifts ("nem sikerült!" versus "sikertelen volt!"). I'm routing all of these through a shared prgvar.Eredmeny(title, operation phrase, success flag, optional detail) so the sentence form and icon come from one place.

In these two handlers the call is a straight swap. The copy result becomes "!= 0" to keep the same meaning of failure. lap.dgitems_databind() still runs afterwards in both cases, as before. The other screens get the same treatment, with the card-save passing its extra hint as the detail. A test should check that a true result yields the success wording and a false result yields the error text and icon with the operation name filled in.